The Italian Epson fiscal printer's command file does not land in the configured printer-software folder on systems whose directory separator is not a backslash. On Linux, the folder and the file name get joined with a literal backslash. The file should be written inside the configured folder on any platform, so the printer software picks it up.

Today the ITPrinterEpson constructor takes fpmatePath and, unless the path is blank, makes sure it ends in "\\" so a file name can be appended directly. On Windows that works. On a Unix-like system a backslash is an ordinary filename character, so appending "\\" and then the Sco-prefixed name probably produces a single odd filename next to the folder rather than a file inside it. I want to keep the cheap concatenation, because the rest of the class probably relies on _fpmatePath already ending in a separator. So I use Path.DirectorySeparatorChar for both the check and the append, instead of switching the callers to Path.Combine. The blank-path case stays as it is, so files still go to the working directory.

One edge case needs checking. A Windows-style path that already ends in "\\" still gets a "/" appended on Linux. I accept that, since configured paths should match the host. The test should build an ITPrinterEpson on a temporary directory, print a fiscal document, and assert that exactly one Sco*.txt file appears in that directory. It should also pin the exact command lines inside the file.